In Pather, the code that picks a walking animation uses two locals named `a` and `b` for the z and x gaps. Nothing in those names says which is which, so the comparison is hard to check against the comment above it. Rename them so the logic reads plainly, with no change in behaviour.

Right now the method stores the absolute z distance to `currentPoint.point` in `a` and the absolute x distance in `b`. It then tests `b < a` to decide whether the z axis wins, which selects the forward or backward animation such as MOVEFORW. The comment says the axis with the larger gap decides and that ties go to the x axis. To confirm that, I have to trace back which letter holds which axis. Calling them `gapZ` and `gapX` lets the test read `gapX < gapZ`, and the tie rule follows straight from it.

This is a rename only. I keep the strict less-than so that equal gaps still fall through to the x branch, and I keep both assignments and their order. No other code refers to these locals. A test, if there is one, should check that equal x and z gaps still pick the left/right animation and that a strictly larger z gap picks forward or backward.